The pet's level tab has a soul panel that shows nothing useful. UIRideJP only ever lists the mount's souls, and DataManager's pet soul lookup returns null. Players therefore cannot see, feed or track their pet's souls. The panel should list the pet's own souls, with bonus, uses spent and required material, when opened from the pet tab. It should send the pet feed request and redraw when the server answers.

UIRideJP.Show stores the show type, and the old doc comment implies 1 is the mount. But both Show and the per-frame refresh read rideConfig.rideISoul no matter what type was passed. Opening the panel from the pet tab therefore builds rows for the mount's souls. The pet config also has no soul list yet, and GetGenieSoulBySoulID returns null, so Item_RideJP has no pet data to look up. I am adding a Soul element list to XMLGenieConfig, making GetGenieSoulBySoulID search it, and having UIRideJP pick its list from showType.

I could branch inside Show and again inside the refresh loop. Instead I'll use a single Souls property, so building the rows and refreshing them can never read different lists. Anything other than 1 falls to the pet's souls, which covers the pet tab's type 2. Item_RideJP probably already branches on type for its lookups, feed message and tips, but that still needs a check. A test should open the pet tab's soul panel and check the use count, the bonus text and the locked-material text. It should check that TryToUse sends MSGC2S_PET_FEED_SOUL with the right soul ID, and that a locked soul shows a tip. It should also check that a server update of the count redraws the row and a full row refuses further use.